The ping helper in our common utilities always launches cmd.exe and sends Windows-style ping arguments, so under Mono on Linux or macOS it can't run and never reports whether a host is reachable. It should run under Mono on Unix as well and give the same three answers it gives on Windows: "连通" when the host replies, "超时" when every packet is lost, and otherwise whatever it returns now.

Right now the method starts cmd.exe and writes "ping -n 1 " plus the address to its stdin, then "exit". It reads all of stdout and looks for the Windows loss summaries: "(0% loss)" or "(0% 丢失)" mean "连通", and "(100% loss)" or "(100% 丢失)" mean "超时". On Unix there is no cmd.exe, so the process can't start. Even with a shell, "-n" means something else to a Unix ping, which reads "-c" as its count. I'll check Environment.OSVersion.Platform against PlatformID.Unix and launch /bin/sh in that case. I'll keep the stdin-feeding approach so both platforms share the same flow, rather than calling ping directly with arguments.

On Unix I send "LANG=C ping -c 1 -W 2". LANG=C keeps the summary in English whatever the machine's locale, and -W 2 stops a dead host from hanging the call. The Unix summary reads "0% packet loss", and "100% packet loss" contains that text too. So the success check looks for " 0% packet loss" with a leading space, which avoids matching the 100% line. The timeout check only needs "100% packet loss". The Windows strings stay as they are. A test that pings the loopback address should get "连通" on both platforms.